Passwords are stored as a plain uppercase hex SHA-256 with no salt, so both default users ("admin" and "caja", password "1234") end up with the identical stored value. The login window also lets anyone in who types "1234", "admin" or the stored hash text itself. Each password should be stored with its own salt, so equal passwords give different stored values, and only the real password should log in. Existing databases with old hashes must keep working.

Today the seeder computes one SHA-256 hex string for "1234" and gives it to both default users, and LoginWindow compares the typed password against it. LoginWindow also accepts the fixed words "1234" and "admin" and the raw stored hash. I want the model, Usuario, to own hashing: one static method that builds a salted PBKDF2-SHA256 string with its iterations and salt stored alongside, and one instance method that checks a typed password in constant time. The seeder then calls the hashing method once per user instead of sharing a single hash. That keeps the login window, the login view model and the seeder on one format, instead of three copies of the SHA-256 code. Old databases still hold unsalted hex hashes, so verification has to fall back to the old comparison when the string lacks the new prefix. A successful login then rewrites the hash, and an empty hash must match no password.

In the same file, the schema-migration block wraps the context's own connection in a using. That probably disposes a connection the context still owns, which could break seeding that runs afterward. I let the context dispose it instead. The startup test should check that both default users verify with "1234", that their stored hashes differ, and that neither "admin" nor the stored hash itself is accepted. It should also check that an old unsalted hash still verifies and is flagged for replacement.